When a user links their account, continues, and signs out, the next user who signs in on the same panel still sees the linking step as it was left for the previous user. The panel should instead show that the new user is not linked and offer them the option to link their account. At the moment the linking prompt belongs to the earlier session rather than to the person who just signed in. That is confusing, and it can leave the new user with no visible way to link.

The panel view model keeps a LinkingState property of type AccountLinkingView. It moves through Processing and Success, then Linked or NotLinked. When IsLoggedIn becomes true, the sign-in path turns off IsAccountInformationAvailable and starts a non-blocking GetUserInfo request. It never touches LinkingState, so the value left by the previous session survives a log-out and a new sign-in. For the next user, the panel can still be on Success or Linked even though their own account is not linked.

The simplest fix is to reset LinkingState to NotLinked in the IsLoggedIn branch, before the user info request goes out. The linking step then always starts from the user who just signed in. I could reset it on log-out instead, but that would miss any other route into a new session. Tying the reset to sign-in states the rule directly. One open question is whether the user info response later sets Linked for a user who really is linked. That path needs a look, so I know NotLinked is only a starting value and not a final answer.

For the test, the settings need a second account, John, next to Jane. The test signs in as Jane, links, waits for Success, continues, and logs out. It waits until IsLoggedIn and IsCommunicatingWithServer are both false, then signs in as "john". It should check three things: LinkingState is NotLinked, User.IsLinked is false, and LinkAccountCommand can execute.